Test server records in the DappleSearch data store break on machines whose culture uses a comma as the decimal separator. The bounding box values come out with commas, which collide with the comma-separated fields, and parsing expects the local separator. Saving and loading should behave the same on every machine, with bounds always written and read using a period.

Right now the constructor that builds a test server from its parts calls float.Parse on parts[0] through parts[3] with no format provider. That means minx, miny, maxx and maxy are read with the current culture, and a comment says so, warning that the text has to match it. CreateCVSString goes the other way and appends the floats straight to a StringBuilder, which also formats them with the current culture. Under a culture such as German, a value like 1.5 is written as "1,5". The field separator is also a comma, so the record gains extra parts, and everything after the bounds shifts, including layerTitle, layerDescription and serverTitle. Data written on one machine also cannot be read on another.

I want to pin both directions to CultureInfo.InvariantCulture: pass it to each float.Parse, call ToString(CultureInfo.InvariantCulture) on each coordinate before appending, and rewrite the comment to say a period is required. I could change the current thread culture, or switch to a different separator, but either would touch more than this class and would change the file format. Existing data saved under a comma culture was already split into extra parts, so that may need a look. A test should run a round trip under a comma-decimal culture and check that the part count and all fields survive.